When a shipyard finishes its upgrade while the tech screen is open, the ability list is rebuilt. The total points label can then stop matching the ability levels shown. After such a rebuild, the total should still add up to the real levels, so players see correct merit spending.

The existing test `EvolveRaisesAShipATurretAndAStationAbilityForMerit` opens the tech screen and raises a ship ability by spending merit. Nothing yet covers what happens when a building completes an upgrade during that flow. A finished upgrade refreshes the building and probably rebuilds the ability list. If the total-points tally is reset or recomputed at that point from a partial source, `TotalPoints` could drift from the sum of the ability levels. I want a regression test for that, and the test only needs to change this one file.

The plan is to start building 70 of "guest-returning" with a pending `Countdown(60, 120)` upgrade. After the ability raise, I set `me.buildings[70].upgrade.end` to `DateTime.UtcNow` and advance time with `Pass(64)`. I then wait until `Player.player.Buildings[70].Level == 2` and assert that `TotalPoints` shows "3/10". Forcing the end time is more deterministic than waiting out the countdown in real time. The later turret and station steps still have to pass once the list has been rebuilt.